The record activity update form crashes when it opens with an attributes dictionary that lacks a "FeaturesMode" entry, or where that entry is null. The code already checks for this before deciding whether the form is in info mode, but it then reads the same entry anyway to store the features mode. Every way of opening the form has this problem. The form should open normally without a features mode, treating it as unset as it already does in other cases, rather than throwing while it loads.

Each initialisation path in RecordActivityUpdateForm follows the same pattern. It checks that ObjAttributesValueDictionary contains "FeaturesMode" and that the value is not null, and only then computes IsInfoMode. Straight after that guarded block, Featuresmode is assigned from ObjAttributesValueDictionary["FeaturesMode"].ToString() with no guard at all. If the key is missing, the indexer throws. If the value is null, ToString throws. So the guard only protects IsInfoMode, and the very next statement undoes that protection. The same flaw appears in four places.

My fix is to move the Featuresmode assignment inside the existing guard in each branch, next to the IsInfoMode assignment. Both values come from the same entry, so one check covering both keeps them consistent. I could instead use TryGetValue or a null-conditional ToString with an empty-string fallback. That would add a second way of reading the same entry, though, and I would prefer to follow the check the code already uses. When the entry is absent, Featuresmode simply keeps whatever it held before, probably empty. The comment in the trap branch already expects this: when Featuresmode is empty, neither visibility block runs. That is the behaviour I want for a missing mode too.

There are some edge cases. With a valid "Create" value, both IsInfoMode and Featuresmode are set exactly as before. With any other non-null value, IsInfoMode is false and Featuresmode holds that value, also as before. Only the missing-key and null-value cases change, and they go from an exception to an unset mode. In the last branch, the dictionary is read before ObjAttributesValueDictionary is assigned from AttributesDictionary. That ordering is not part of this fix, but it still needs a look. I also need to confirm that later code reading Featuresmode copes with an empty value. The existing trap comment suggests it does, but I should check it at each place it is used.

A test should open the form through each path three ways: with a dictionary that has no "FeaturesMode" key, with one whose value is null, and with one set to the Create mode. The first two should load without throwing and apply neither visibility block. The third should set IsInfoMode to true and Featuresmode to the Create string.